The import routine for the semicolon-separated accounting file is hard to read. The array holding the split fields of each line has an awkward, unclear name built from underscores and a verbatim prefix. The array read only to count lines for the progress bar has a meaningless short name. Someone maintaining the mapping of date, account, journal, label, credit, debit, lettering and reference columns has to work out what these variables hold each time. I want them to have descriptive French names that match the rest of the code, with the import behaving exactly as it does now.

The method reads the whole file with File.ReadAllLines into an array called s2. It uses that array only to set progressBar1.Maximum to its length, then reopens the file through a StreamReader with UTF-7 encoding to process it. For each line it trims the text and drops a leading semicolon. It then splits on ';' into an array declared as @__Results and referenced everywhere else as __Results. The @ prefix does nothing here because the name is not a keyword. It is unclear why the identifier was written that way. The result is that the same variable appears in two spellings and the name says nothing about its contents.

That array is indexed fourteen times with the champ_* column positions: champ_poste, champ_date, champ_journal, champ_lib, champ_cred, champ_deb, champ_code_ana, champ_lettre and champ_ref. The index constants already say "champ", so calling the array champs makes every access read naturally, for example champs[champ_date]. The line-count array becomes lignesFichier, which states what it is and fits the French naming around it. I am keeping the names in French rather than switching to English, because the rest of the method (libelle, lettrage, poste, journal) is French. Mixing the two would be worse than what is there now.

I am deliberately limiting this to the two renames. The code suggests other clean-ups, such as counting lines without loading the file twice, removing the stray double semicolons after some assignments, or reconsidering the encoding. Each of those would change behaviour or at least risk changing it. For example, the two reads use different encodings, so a line count taken another way might not match. Those belong in separate, testable changes, not in a readability pass.

The main risk in a rename like this is missing one use. Every __Results access has to change, in both the auxiliary branch and the general-ledger branch: the 4100/411 test, the date and account fields, the journal text, the label clean-up, the credit and debit amounts, the analytic code when champ_code_ana >= 0, the lettering and the reference with its length. If I miss one, the build fails, so the compiler catches that. I still need to check that nothing else in the method or class is already called champs or lignesFichier. A field with that name would be shadowed silently rather than cause an error. The champ_* indices are distinct names, so they do not clash.

Nothing outside this method should need to change, since both arrays are locals. I will still search the project for the old names in case anything references them through copy-pasted code elsewhere. The comments next to the accesses describe columns, not variable names, so they stay valid.

A test should show that the import output is identical before and after. Importing the same sample file in auxiliary mode and in general-ledger mode should fill ultraDataSource1 with the same rows: date, account, journal, label and its length, credit or debit, analytic code, lettering and reference. The progress bar maximum should still equal the file's line count. A file containing 411 and 4100 accounts, a leading semicolon on some lines, and both long and short lettering codes would cover the branches touched by the rename.